The translation helper for account screens has a cryptic two-letter class name, AT, which says nothing about what it does. Readers of the sign-in forms can't tell what AT.T means. Give it a descriptive name so call sites read clearly, with behaviour unchanged.

This form calls AT.T in two places. One is the retranslate path, where the forgot-password link text comes from "link.forgot". The other is RefreshPending, which builds the pending-code link text from "pend" plus the account, and only when AccountCodePanel.PendingGet reports a pending item and neither _card nor _acc is visible. The class behind it is the in-app translation table for account text. It picks the language from LauncherText.Current and falls back to English. Its name gives no hint of that, while LauncherText sits right next to it with a clear name.

I'm renaming the class to AccountText to match LauncherText's naming. It's a rename, not a merge into LauncherText, so the separate key tables and the language array order stay as they are. Every call site has to move with it. That includes this form and the other sign-in form with the same two calls, and probably more callers elsewhere, which I still need to check. The compiler will catch any I miss. A test only needs to confirm that "link.forgot" and "pend" still resolve to the same strings as before.